In the GameState cloud-load code, the result of merging downloaded progress into the local save is stored in a local named `value`. The name says nothing about what it holds, which makes the cloud-sync debug path harder to read. Both places that do this merge should use a name that states plainly what the boolean means, with no change in behaviour.

In two nearly identical blocks, the code parses the progress string with GetGameDataFromString. If the result is not null, it calls this.Data.Merge on it and keeps the returned bool in a local called `value`. That local is read only once: when ShowCloudDebug is on, it is concatenated into the "Save merging success: " log line. After that the code logs and sets WasFirstSuccessfullCloudLoad to true. `value` is a generic name, and next to the property-like names around it, it reads poorly. I'll rename it to `merged` in both blocks, so the log call shows directly that it prints whether the merge succeeded.

I keep this a pure rename. Pulling the two duplicated blocks into a shared helper would be a larger structural change. It would need its own look at how the two call sites differ, and that is beyond this readability fix. Merge is still called exactly once per block, whatever the debug flag, and the log text is unchanged. Both locals are block-scoped, so renaming them cannot clash with anything else. No test needs to change beyond confirming the file still compiles.